Writing the PTSA auto-current ranges reports success even when it should not. If the ranges were never read first, it warns and then writes anyway. If the device rejects the write, the message still says it succeeded. Separately, a malformed hardware version string can throw during parsing. The write should stop and report failure honestly, and a bad version string should fall back to the default.

In the write routine, when PtsaParaFlag is false the code appends "Please read Ptsa autocurrent ranges first!" to Message. It then falls through, builds the eight-value currentRange array from the min/max properties and calls _sfcMaster.PtsaAutoWritePara. That call is awaited but its result is ignored, so the method always appends the success text and returns true. I want to return false right after the "read first" warning, so unread or default values never go to the device. I also want to check the awaited result, which PtsaAutoWritePara presumably returns as a bool; that signature still needs a look. On failure the method appends "Ptsa write autocurrent ranges failed!" and returns false. A test should cover three cases: no write happens when the flag is unset, a failed write returns false with the failure text, and a good write still returns true.

The version parsing removes everything except digits and dots, then checks the result against a pattern. That pattern accepts strings decimal.Parse cannot handle: an empty string, a lone "." and probably text that is only valid under another culture's decimal separator. Each of those throws today. Rather than tighten the regex, I keep it and add decimal.TryParse in the same condition. hw_ver then stays at 1M when parsing fails, and the SP710 threshold check runs as before.